Commands that talk to a server's registry, locally or remotely, leave registry handles open. This is most visible in the port command: the remote base key opened with OpenRemoteBaseKey is never released on any path. Long sessions and repeated runs leak handles and remote connections. Every registry key opened should be released on every exit path, including early error returns.

Today the port command chains OpenRemoteBaseKey straight into OpenSubKey, so the base key is never kept in a variable and can never be closed. Only the VCDBA_SQL subkey is closed, and only on the success path. The comment claiming the early return happens before any key is open is wrong: when OpenSubKey returns null, the remote base key is already open and is left behind. So I keep the base key in its own variable, `remote`. I close it in the not-installed branch before logging and returning NOT_OK, and at the end I close it right after `rk`.

I'm choosing explicit Close calls over wrapping everything in using blocks. That matches how the other commands are being fixed in the same sweep, which also add closes before early returns and before DeleteSubKey calls. A useful test would run the command against a server without the product installed, then against one with it, and check that neither run leaves an open handle.